When a quest win celebration is interrupted, for example because effects are cleared early, its explosion, amount text, coin shower and collider stay on screen. They only go away when the celebration coroutine reaches its own destroy calls at the end. Clearing celebration effects should remove quest win visuals right away, the same as it does for other win celebrations, so nothing is left stranded.

Right now the quest win path in SlotsWinCelebrationEffectsController creates several objects. It anchors the explosion and the text prefab into the subview. When the spawn source is the subview, it also creates a collider object and a coin shower with a ParticleEmitControllerScript. None of these go on the clear list, and a comment says this is on purpose: ClearEffects skips them and the destroys at the end of the coroutine remove them. That only holds if the coroutine runs to completion. If effects are cleared partway through, or the coroutine is stopped, the objects stay orphaned in the scene. I plan to call AddObjToClearList on each object as soon as it is created, then delete the outdated comment.

I'm keeping the end-of-coroutine destroys. When the coroutine finishes normally, those objects are destroyed and then also sit in the clear list. I still need to check that ClearEffects tolerates entries that are null or already destroyed, which Unity's overloaded null check probably covers. The collider and shower only get registered inside the subview branch, since that is the only place they are created. A test should start a quest win, call ClearEffects before the coroutine ends, and check that no explosion, text, shower or collider is left. A second test should let the celebration finish and then clear, to confirm nothing throws.